Testing upgrade permissions against a database that cannot be reached throws a SQL exception out of the permission check. The caller gets an unhandled error instead of a clear result. Instead, an unreachable server should come back as an explicit "unable to connect" result that the setup flow can report.

Today TestUpgradePermissionsAsync calls _permissionRepository.FetchListAsync(connectionString) with nothing around it. A bad connection string, a server that is down, or a failed login raises a SqlException that goes straight to the caller. There is a result enum, UpgradePermissionTestResults, and it already has an UnableToConnect value. So the method can report this outcome itself and spare every caller from catching provider exceptions.

I'll wrap only the fetch in a try and catch SqlException specifically, returning UnableToConnect. A broader catch would hide real bugs, such as a null-reference in the repository, as connection failures. Because the assignment moves into the try, permissionsList needs an explicit IReadOnlyList<PermissionDTO> declaration before it. That means importing System.Collections.Generic and System.Data.SqlClient. I assume FetchListAsync returns that type and should confirm it. The later checks, like the case-insensitive "CREATE TABLE" test that returns InsufficientPermissions, stay as they are. A test should point at an unreachable server and assert UnableToConnect rather than an exception.